Dilating a binary bitmap whose rows are more than one whole byte plus a few leftover bits appears to treat a one in the first column as a centre, which it is not for any other row width. Such a pixel should not grow, so that dilation, and the closing and opening built on it, behave the same whatever the row width.

Dilate_Ones grows each one into its 3×3 neighbourhood, but only around centres. Judging by the existing cases, a one in the outer rows or columns is not a centre and spreads nothing. The existing test is 10 pixels wide, one whole byte and a 2-bit rest, with a pixel well inside, so it never reaches the first column. I suspect the byte-wise walk over a row goes wrong when the row has several whole bytes and then a rest. Probably the first column is tested against the wrong bit or byte, so a one there counts as a centre. I still need to read that loop to find the exact off-by-one before I fix it.

A test should pin this down with a 20-pixel-wide bitmap, two bytes and a 4-bit rest. On an interior row it needs a one in column 0 and a one in column 5. Afterwards only columns 4 to 6 of the three middle rows should be set. Column 0 and its neighbours must stay clear, and the top and bottom rows must stay blank.